When the ship catalogue cannot be read, the error is reported and the main menu still opens. But the boot scene's views are left without their mediators, so further exceptions follow and the profile is not saved at quit. A bad catalogue should produce only its own error. Every view should still be mediated, and the profile should be saved on close.

Right now the nested context overrides postBindings and only forwards to the component's PostBindings, which is empty in the base class. The step that hands the views that awoke early their mediators seems to sit apart from that hook. It probably runs after it in the framework's flow. A subclass's PostBindings, presumably the one that loads the catalogue, can therefore throw before any view is mediated. I think that is why one bad catalogue leaves unmediated views, causes more exceptions, and stops the profile save.

I'd rather not wrap each subclass hook in a try/catch. Instead I'll make mediation part of the component's PostBindings: the base calls _context.MediateViews(), which calls the base postBindings. A subclass that calls its base first gets its views mediated before its own work can fail. The subclass that reads the catalogue still needs to be checked and probably changed to call base first. The class summary needs rewording too. The catalogue-error test should close the program. It should then assert that exactly one "Exception: " line is logged and that stellarnet.json exists in the data directory.